The console command loop crashes with a null reference when no widget manager exists yet, for example right after startup or during a scene change. After each command, the loop should report the top widget only when a manager is present, and keep running otherwise.

After handling a command and calling Run(40), the loop reads WidgetManager.Instance.topofStack and compares it with the saved top. It then prints "Widget on top: " plus the name when the top is new and not null. The code dereferences Instance without checking it. When the singleton hasn't been created or has been torn down, this throws and ends the whole read loop. I would expect that in early frames or between scenes. The null check on topofStack doesn't help, because the fault happens one step earlier.

The smallest fix is to short-circuit on WidgetManager.Instance != null at the front of the existing condition, so the rest of the check is untouched. Where top is first captured earlier in the loop probably reads Instance the same way, and that still needs a look. The prompt lookup that follows already null-checks its FindObjectOfType result. A test should run a command with no WidgetManager instance and confirm that no exception occurs, no "Widget on top" line is printed, and the loop keeps reading input.